When a screen opens, its help pages never appear. The call made as a screen opens does nothing. New players should see a section's guide pages automatically the first time they open it, and not on later openings. The help button must still show them at any time.

OnGameGuide has an empty body today, so nothing happens when a screen opens. OnHelpGuide already finds the rule sheet for the current UI and situation, clears guide_list, and queues and shows the pages. The help button depends on that path. Rather than copying that lookup, I'll let OnGameGuide call OnHelpGuide with an extra optional flag, once, that defaults to false so that existing callers keep their behaviour. When the flag is set, I check PlayerPrefs under the entry's key_value. If it is 1, I return before any pages are queued. Otherwise I set it to 1 and continue. The check sits after the early return for a missing sheet, so a screen with no entry never touches PlayerPrefs. One thing to note: guide_list is still cleared before that return. Also, every table entry now needs a key_value.

Tests that add the manager with no table probably need table_info set to an empty array now that opening a screen reaches this code. The lobby test should clear the key first, as on a new install. It should then check that page one shows when the main section opens, stays hidden when the section opens again, and still appears from the help button.